Saving a case crashes when either fee box, or the target amount box on the verdict section, is empty or holds text that is not a number, because the value is parsed unconditionally. An empty box should simply keep the case's default value. Bad text should be flagged on that box, and nothing should be saved, so the user can fix the entry instead of hitting an exception.

Right now getCaseInfo calls decimal.Parse on charges.Text and chargespaid.Text, and later on targetcharge.Text in the branch that fills the verdict fields. Any blank or non-numeric entry throws a FormatException in the middle of building the caselist. The existing comment even admits that both boxes must hold a number. The date pickers already follow a gentler rule: a value left at MinValue does not overwrite what caseInit set. I want the fee fields to match that. An empty box leaves the caseInit value in place. Unparsable text marks the control, probably through errorProvider1 as the other validation does, and getCaseInfo returns null.

I'll put the parsing in one small helper that returns success plus a nullable decimal, so all three fields share it. Returning null means every caller of getCaseInfo has to check for it and bail out before enrolledBll.enrolled runs. There are four such call sites, covering both the new and update paths. Two of them don't clear errorProvider1 first, so stale marks may linger there, which needs a look. Tests should pin three cases: an empty box keeps the default, a valid number is stored, and text like "abc" yields null with no save attempted.